The object returned by AppServices.GetNotifier() exposes Subscribe and Unsubscribe, but callers use them to queue work in the background or on the UI thread, not to subscribe to anything. Calls such as the deferred DLC install and removal read as nonsense, and readers cannot tell which thread the work runs on. The scheduling API should be named after what it does, with no change in behaviour.

Today, when a DLC entry in ItemCatalog has an install marker and is hidden, the code defers GameInstallManager.InstallGame through a nested Subscribe/Unsubscribe/Subscribe chain on the notifier. When an entry is neither hidden nor Installed, it defers RemoveGame through the same chain. The comment talks about a "notifier pass," but what the chain really does is hop from a background queue to the UI thread and back to the background, so the work lands after the current pass. I'm not restructuring that chain or collapsing it into one background call. The extra hops are what give the deferral its ordering, and changing timing is out of scope. Subscribe maps to RunInBackground and Unsubscribe maps to InvokeOnUiThread, reached through GetDispatcher(), and the comment gets reworded to match.

The rename reaches every caller: the views, MainWindow2, SettingsViewModel, ItemDetailsViewModel and GameInstallManager all need the same one-to-one swap. Mixing up the two names would quietly move work onto the wrong thread, so each call has to keep its original meaning. The compiler will catch any call I miss. A test should check that InstallGame and RemoveGame still run only after the full background, UI-thread, background sequence has completed.